SVG icons given as application resource paths (for example pack URIs or paths pointing into the app's bundled resources) do not render. The converter only handles absolute file or web URIs. Bundled SVG icons should load from the application's resources just like external files, so built-in icons display correctly.

Right now the SVG branch of the converter hands pathOrUrl straight to Uri.TryCreate with UriKind.Absolute, and on success it calls reader.Read(absoluteUri). FileSvgReader reading a Uri probably works for file and http locations. A resource embedded in the application is a different case: it is reached through Application.GetResourceStream, and the reader cannot open it from the Uri alone. Short relative-style resource paths also never become absolute URIs, so they fail too. My plan is to normalize the input into a full pack URI. If the trimmed input looks like an application resource path, I fetch the resource stream and pass it to reader.Read(Stream). Every other input goes through the existing absolute-URI path, using the normalized string.

I have to write NormalizeApplicationResourcePath and IsApplicationResourcePath. Normalization has to leave non-resource inputs as they are, so that the fallback keeps working for file and http paths. When the resource is missing, GetResourceStream returns null. The drawing should then stay null instead of throwing, and the stream has to be disposed. Tests should cover a bundled resource path, a pack URI, a missing resource, and an unchanged absolute file path.